The test suite builds the correction-letter TXT in two places that have drifted apart. The events tests use a fixed correction and cut the xCondUso text short after the 1970 convention clause. The end-to-end helper `Carta` writes its own copy with the whole legal text. There should be one builder that produces the full text as the integration writes it, so both suites exercise the same input.

Right now `CceTxt` in the events tests is a private static helper. It takes only the note key and hard-codes "CORRIGE O NOME DO PRODUTO NA NOTA" as the correction. Its HP18 line ends the xCondUso right after "de 15 de dezembro de 1970" and has no trailing separator. The `Carta` helper in the other test class builds its own string. That copy has the same HP02 and HP07 lines, but its HP18 carries the caller's correction and the full xCondUso, including the clauses I, II and III, followed by a closing "|". The two copies disagree, so the events tests check conversion against a shorter text than the integration really sends.

I'll make `CceTxt` internal and add a `correcao` parameter whose default is the old fixed sentence, so current callers keep working unchanged. The HP18 line will carry the full xCondUso text with the trailing pipe, matching what `Carta` writes today. Then `Carta` will drop its copy, call `ServiceEventsTests.CceTxt(chave, correcao)`, and build the event Id "ID110110" + chave + "01" inline on return. The events tests that parse the TXT now get the longer text, so I still need to check that they only assert on the note key and status, not on the condition wording. A conversion test pinning that the full xCondUso reaches the generated -cce.xml would be worth having.